When a federation write request is logged or printed, the Scopes entry should show the actual requested scopes, just as the other fields show their values. The client secret must still appear only as the mask. This keeps request logs readable when diagnosing federation setup.

The custom printing for WriteFederationRequest appends each member as a name and value. ClientSecret always renders as SecretMask.Value, and the comment asks that any new secret member get the same treatment. Scopes is the odd one out: it is cast to object? before being passed to Append. That forces the Append(object?) overload, which just calls ToString on whatever Scopes holds. If Scopes is a collection, that prints a type name rather than the scope values. The other changes in this work probably settle Scopes as a plain string value. With that type the cast only adds noise, and the direct call picks the string overload.

I'll drop the cast so Scopes goes through the normal overload, like Enabled, Provisioning and DefaultRoleId. The rest of the output stays as it is, and so does the secret masking. A null Scopes should still append nothing after "Scopes = ". I still need to confirm the final type of Scopes in the record and anywhere else that builds the request. A test should check that ToString contains the literal scope text and never contains the client secret.